The PvP defence map editor needs to place unit pieces on the grid, find the piece on a given cell, and take pieces off one at a time or all at once. The battle object list offers none of this today, so the editor cannot build on it.

The Battle object list already tracks objects by team and position. It answers questions such as whether a team has no objects left, through SearchObjects, and it has GetObjectFromPosition. It has no way for a caller to create a unit object under itself, or to remove and destroy one. The PvP map-edit object manager is meant to derive from this list, so the list needs those operations. I add GetObject(grid) as a thin wrapper over GetObjectFromPosition. CreateUnitObject builds the object through ObjectBase.CreateGameObject with the list's own gameObject as parent. A ref overload forwards to it, because the editor code probably passes DATA by ref. I also add a virtual coroutine Start that does nothing, so the subclass can override it with its own setup.

RemoveObject ignores null, which covers an empty cell. Otherwise it takes the object out of the list and destroys its GameObject. RemoveObjects calls RemoveObject for everything GetObjects returns. I still need to check that GetObjects hands back a copy rather than the live collection, because removing entries inside the foreach would otherwise break the loop. A test should pin down that a created object appears in GetObject at its cell. It should also show that after RemoveObjects the list is empty and every placed GameObject is destroyed.